When I search by description from a cell in the discrete transaction window, the search window drops down under the field. If that field sits near the right edge of the screen, the list runs past the edge and part of it is hidden. The search window should stay fully on the screen, the way a normal drop-down does, and a test should cover this.

In drop-down mode the search window puts its Location at the field's left and bottom edges. It then takes its ClientSize from MaxSize_DropDownMode when that value is set. The horizontal position is never checked against the screen, so a wide list under a field near the right edge runs past the working area. I clamp Left to the working area of the screen that holds the field (Screen.FromRectangle(Feld)). It uses the field's left edge, moved left by as much as needed to end at the right border, but it never goes further left than the area's left border. Using the field's own screen keeps multi-monitor setups right. I leave the vertical position as it is, because the reported problem is the right edge. A window that is wider than the screen starts at the area's left border and can still overflow on the right.

The existing BezeichnungSuchen test should check the result. After the search is triggered, it waits for SearchWindow to become visible and asserts that its Bounds lie inside the working area of its screen. On failure it reports the actual Bounds, so a failing run shows where the window ended up.